In the general settings form, picking a wholesale buy/sell pricing method immediately rewrites NhoGiaMuaBanNhapXuat on every voucher type in LoaiChungTu, and pressing Cancel does not undo it. The same write also happens when the form opens and when the goods type changes. So a user who only looks at the settings, or tries a choice and backs out, can still change how every document type remembers prices. The pricing choice should reach the voucher types only when the user confirms the settings with OK. Opening the form, changing the goods type, or leaving with Cancel should leave LoaiChungTu unchanged.

Right now cmbCachTinhGiaMuaBanBuon_EditValueChanged does two things. It shows or hides btnReUpdateAllNhoGia, and it calls UpdateNhoGiaMuaBanNhapXuatByDoiSo: 0 when the EditValue is "Lấy trực tiếp từ danh mục", and 1 for anything else, including an empty value. That method runs an UPDATE on LoaiChungTu with no WHERE clause and commits at once. This handler fires in more places than the user's own edit. FrmGeneralSettings_Load sets each combo's SelectedIndex, which raises EditValueChanged. The handler is also attached to cmbLoaiHangHoa. So the database gets written on open, on a goods-type change, and on every pricing change, and Cancel has nothing to roll back.

The fix is to keep the handler purely visual and do the write where the pricing choice is saved. That is the OK path, right after Config.CachTinhGiaMuaBanBuon is set from the combo's SelectedIndex. I will keep the same rule: 0 for "Lấy trực tiếp từ danh mục", 1 otherwise. That way the meaning of each choice does not change, only when it takes effect.

I considered two other approaches. One was to guard the handler with a "loading" flag. That would fix the open-form case but not Cancel. The other was to remember the old values and restore them on Cancel. That needs a snapshot of every row and still leaves a window where other code sees the tentative values. Writing on OK is simpler and matches how the Config values themselves are committed.

One consequence of this approach is that every OK now rewrites the column, even if the pricing choice did not change. Since the value follows directly from the saved choice, this should be harmless. It does overwrite any per-type values set elsewhere, just as the handler already did whenever it fired. The doc comments need updating to match. The load comment should no longer mention a database update. The UpdateNhoGiaMuaBanNhapXuatByDoiSo comment should say the write happens when OK saves the choice. The handler comment should say it re-runs one step, not two.

A test should pin down the Cancel case. It should set every LoaiChungTu row to 1, open the form, set cmbCachTinhGiaMuaBanBuon.SelectedIndex to 0, and press btnCancel. It should then assert that every row still holds 1. Because opening the form also fires the handler, this one test covers both the load and Cancel paths. It must restore the original per-row values afterwards, since the table is shared.